Flags attached to a popup target's view come out the wrong size whenever that view is scaled. The flag's small scale should stay the same relative to the object it is attached to, so flags look consistent on objects of any size.

Right now the flag is reparented onto popupTarget.ViewGameObject.transform with Unity's default SetParent behaviour, which keeps the world transform. Local position and local Euler angles are overwritten right after (the popup point, and a 180° Y turn when Data.IsFlipped), so those come out correct. Local scale is not overwritten, though. Unity recomputes it so the world scale stays the same, which means the flag's 1/100 scale, probably set earlier, gets divided by the new parent's scale. The comment says the scale is kept relative to the new parent, but the code does not do that.

I could reassign localScale after reparenting. The simpler fix is to pass false for worldPositionStays so the local values carry over as they are. Position and rotation are still set afterwards, so nothing else needs to change. A test should reparent onto a view with a non-unit scale and check that localScale is unchanged, in both the flipped and unflipped cases.